Calling ToString on any of the JSON wrapper model classes throws NotSupportedException. The base ToString reads typed properties, and the wrapper overrides those to always throw. This breaks logging, debugging and string interpolation. ToString on a wrapper should return the JSON string it wraps.

Each JsonWrapper subclass, such as the one that overrides TrustAuthorityCluster, holds its payload in _jsonString. It overrides the typed properties so that both get and set throw NotSupportedException. The wrapper does not override ToString, so the call reaches the base model's ToString. That method probably builds its text from those typed properties, which is why the comments list ToString next to Equals and GetHashCode as members that fail. So any log line, debugger view or interpolation of a wrapper blows up. The right string is already there: GetJson returns _jsonString.

I'll add an override of ToString that returns _jsonString directly, the same value as GetJson. I won't make the typed properties readable, because their throwing is deliberate. I'll do this in every wrapper class, not only this one. Base Equals still reads the throwing properties, so the comments in each class that name ToString as failing must be edited to drop ToString. A test should check that ToString on a wrapper does not throw and equals GetJson.